The social security file built from a month's saved salaries sometimes shows a rate of zero. This happens when the saved salary deduction carries no rate of its own, even though the deduction type has a configured rate. Each line of the file should carry the actual social security rate. Otherwise lines are grouped under the wrong rate and the file sent to social security is wrong.

The query that loads the lines selects each saved deduction of type 12 for the school, year and month. It joins Vencimentos, VencimentosDescontos, Descontos and Pessoal, left joins PessoalDescontos, and takes the rate straight from vd.Taxa. The problem is that a saved salary can store no rate on that deduction row. That probably happens when the salary is produced and saved through the service path, which is what the new tests do with DaVencimentoFuncionario and GravaVencimento. In that case the line gets 0 or NULL as its rate. The deduction definition in Descontos still has a rate, d.Taxa, and the query already joins that table to read d.TaxaEntidade.

I mean to prefer the stored rate and fall back to d.Taxa only when the stored one is 0 or NULL, using COALESCE(NULLIF(vd.Taxa, 0), d.Taxa). That keeps any rate that was saved for a particular salary. I do not want to always read d.Taxa, because then per-salary rates would be lost. Treating 0 as "missing" assumes a real zero rate never appears on a type-12 deduction, which seems fair for social security. Column order and position stay the same, so the code reading the row should not need changes. A test should save salaries for the month, load the lines, and check that each line's rate is the deduction's configured rate and not zero.